The text alignment commands on the text node toolbar (left, center, right, justify) need to set the alignment of every selected text in one undoable step. They should be unavailable when no text is selected. The tests also lack any check that visiting a node in the element visitor continues to its connectable base. Both behaviours need tests so that regressions are caught.

TextNodeCommands exposes alignment commands such as CenterTextAlignmentCommand, one per alignment. The new TextAlignmentsCommand, a ShellSelectionCommand, backs them. Its CanExecute requires at least one selected TextModel on top of the base check. Its Execute maps the shell's TextAlignment onto SMTextAlignment by name, since both enums name Left, Right, Center and Justify alike. It then sets every selected text inside one TransactOnElements transaction labelled "Set text alignment". My test creates a TextModel, adds it to the root inside a top-level transaction and wraps it in a ViewElementViewModel. It casts the command to ShellSelectionCommand and calls it directly with null parameter, host and site. It checks that CanExecute is true, that Execute sets Center, and that one Undo brings back Left, which I take to be the default. The single undo step is what shows the change is one transaction. An empty selection must make CanExecute false.

In the same fixture I also pin down that ElementVisitor.VisitNode falls through to VisitConnectable. Many visitors probably depend on the base-type chain rather than overriding every level. A small private ConnectableCounter overrides only VisitConnectable. The test visits a TestNode and expects exactly one call, which guards against the chain being skipped or a call being doubled.